The event log in the game manager test app view model is not reliable when the service is busy. Service events and status messages arrive on background threads and append to the shared log, while the user can clear it from the UI. The lock object registered for this collection is never actually taken, so concurrent writes can corrupt the list, drop lines or throw in the bound view. Every change to the log, whether appending an entry or clearing it, should be properly synchronized so the log stays consistent and the app does not crash under heavy event traffic.

Right now every override in this view model, from GameManagerClientOnChildStartedEvent through GameManagerClientOnScanningStartedEvent, calls its base handler and then appends a LogData entry directly with logData.Add, the process started and stopped handlers only when WatchProcesses is set. OnStatusMessageEventHandler does the same, and ClearLogs calls logData.Clear. There is a static syncLock, and its own doc comment admits that the Add calls do not take it. ClearLogs mentions the collection's "synchronization registration", so the binding layer has probably been told to use syncLock when it reads the collection. But our own writers never lock it, so that registration protects nothing on the writing side.

The cause is that service events are raised off the UI thread, often several at once during a scan or when process watching is on. Two handlers can run Add at the same time, or an Add can overlap a Clear started from the UI command. The collection is probably an ObservableCollection or something like it, which is not thread-safe. Overlapping writes can corrupt its internal state, and the view can see a change notification that does not match what it then enumerates. That shows up as lost lines, index exceptions or a crash in the list control.

The fix that fits the existing setup is to make every mutation take the same syncLock that was registered. I will add one private helper that locks syncLock and appends the entry, and I will route every handler through it. ClearLogs gets the same lock around Clear. I am not marshalling each add onto the dispatcher: the collection is already registered for cross-thread access with this lock, so honouring that contract is enough, and it keeps the handlers from depending on a UI dispatcher. Wrapping each call site in its own lock block would also work, but with this many handlers a single helper makes it much harder for a future handler to skip the lock. I will update the comment on syncLock to say that every change to the log now takes it.

A few edge cases are worth checking. syncLock is static, so all instances of this view model share it. That only makes locking coarser than needed. It is still correct, and it matches whatever the registration uses. Each LogData message string is built before the lock is taken, so the formatting work stays outside the critical section and the lock is held only for the Add itself. The WatchProcesses check in the process started and stopped handlers is left as it is. It only decides whether a line is written, and when it is, the write goes through the locked helper. ClearLogs keeps clearing in place rather than replacing the collection, so the binding and its registration stay attached.

Nothing outside this file should need to change, as long as the registration really uses syncLock. I still need to look at the code that registers it to confirm that it passes this same static object and not some other one. If it used a different object, the view would read under a different lock than the writers take, and the fix would not hold.

A test should push many log entries from several threads at once while also calling the clear path, and check that no exception is thrown. With no clear running, it should check that the final count equals the number of entries added. A second check should confirm that a clear racing with adds leaves a consistent collection that can still be enumerated.